The `Update` methods on tiles, entities, menus and GUI elements name their elapsed-time argument `ms`, and the crop-growth comment talks about milliseconds. The time handed to them is probably seconds, so timers like `growTime`, `burnTime` and `spawnTime` look mis-scaled. Names and comments should state the real unit.

Several tiles' `Update(TileMap tm, float ms)` methods apply the argument to a timer and compare it with a configured duration. A crop adds it to `lifeTime` and calls `Grow` once that is strictly greater than `growTime / maxData`. A torch or campfire subtracts it from `burnTime`. A spawner adds it to `spawnTimer`. The arithmetic is fine. The problem is that the name `ms` and the "4000 ms" example point anyone tuning durations to the wrong unit. I believe the loop passes seconds, but I still need to confirm that at the call site and check that configured durations really are seconds.

I'll rename the parameter to `seconds` everywhere, including the base `Update`, the overrides, helpers like `AttemptSpawn` and `Hover`, menus and GUI. I'll also reword the comments. Converting to milliseconds at the call site would change behaviour and force every duration to be retuned, so I won't do that. Nothing should change at runtime. A test could pin a crop with `growTime` 4 and `maxData` 4: it should advance only after accumulated updates exceed one second.